The word filter mishandles non-regex filter words that contain a backslash or a dollar sign: a term like 价\格$ never matches the text it should replace. Separately, a [swf] link whose address contains percent-escapes such as %27 comes out altered or broken when the "show media" link is clicked. Both should work with the address or word exactly as written.

The helper that prepares a plain filter word for use as a regex runs one Regex.Replace per metacharacter. The backslash step replaces each backslash with @"\". In .NET replacement strings a backslash is just a literal, so this puts back one backslash and does nothing. The leftover lone backslash then escapes whatever character follows it in the pattern. The dollar sign is never handled, so it stays an end-of-input anchor. I'll make the backslash replacement @"\\" and keep it first, so backslashes added by the later steps aren't doubled again. I'll add a dollar step right after the caret one. In a replacement string "$" is special, so the replacement has to be @"\$$", which gives a literal \$. The test adds a non-regex filter for 价\格$ and checks that 这是价\格$。 becomes 这是**。, then deletes that filter.

For [swf], the URL goes into a javascript: href. The browser percent-decodes that href before running it, so %27 turns into a quote inside the JS string literal. I'll append .Replace("%", "%25") after the existing backslash, quote and newline replacements, because none of those add a %. HtmlText still wraps the result. The test should check that /a%27b.swf appears as '/a%2527b.swf' in the ubbShowObj call. The comment author and search paging links get the same treatment elsewhere in this change.